The standard-controls unit still sends window messages by calling user32's SendMessage directly. The VCL's controls now run on Windows Forms, and their handles are not real native windows. Messages sent to them, such as those about border style, never reach the VCL window procedure. Messages on control handles should be delivered through the VCL's own routing, and the unit should stop depending on the separate Themes unit at startup.

Right now the static constructor of StdCtrls runs the class constructors of a list of units, Themes among them, and then calls InitStdCtrls. The unit declares SendMessage as a P/Invoke into user32.dll with CharSet.Auto and SuppressUnmanagedCodeSecurity. TWinControl now builds a WinForms control in CreateWnd, and its Handle is reached by SendMessage through DeliverMessage in the Windows unit. A raw user32 call on one of those handles would bypass WindowProc altogether, so any StdCtrls code sending messages to its own controls would quietly stop working.

I keep the internal SendMessage with the same signature, so call sites inside the unit need no edits. It becomes a one-line forwarder to Elrevia.Vcl.Windows.Unit.SendMessage. Menus is getting the same forwarder for SendMessage and DefWindowProc, so the two units stay consistent. I also drop Themes from the class-constructor list, as ExtCtrls does. I still need to confirm that nothing in StdCtrls relies on Themes having been initialised first. A test should create a standard control, send it a message through this SendMessage, and check that the control's WindowProc receives it with the same wParam and lParam. It should also check that the return value comes back unchanged.